When a scenario offers relics several times, slots hidden during an earlier, smaller offer stay hidden. A later offer with more relics then shows fewer choices than it should. Each offer should show exactly as many relic slots as it has relics.

In OfferRelic, I turn on relicPanel and collect its RelicIcon components with GetComponentsInChildren<RelicIcon>() using the default argument. For slots past the end of the relics array, the code hides them, and the comment in the matching battle reward code says it hides the icon's parent. On the next offer, those hidden slots are inactive, so the default lookup skips them. Even if it found them, nothing turns their parent back on. The number of visible choices can therefore only shrink over a session.

My plan is to pass true so the lookup includes inactive children. For every slot that gets a relic, I reactivate icon.transform.parent.gameObject before calling SetRelic. Simply never hiding slots would bring back empty choices, so I'm not doing that. BattleUpgradeCanvas has the same bug and needs the same fix. A test should run an offer with one relic, then an offer with more relics, and check the visible slot count each time.